The anchor-clearing step in the Atween tween setup copies the four UIRect anchors into temporaries with unclear names before nulling their targets. This adds noise with no purpose. The step should read plainly while still dropping every anchor target, so that anchoring does not override the tweened position.

Today, when the target has a UIRect that is anchored, the code copies leftAnchor, rightAnchor, topAnchor and bottomAnchor into locals named ratch1 to ratch4, then sets all four targets to null in one chained assignment. The locals do nothing except shorten that one line. The same tidy-up is going on elsewhere: an unused local in Car, a pass-through string in GameMain, temporaries in DataServer, and redundant casts after Instantiate. This spot fits that pattern.

I will assign null to each anchor's target through rect directly and keep the existing comment. That only matches today's behaviour if UIRect.AnchorPoint is a reference type. The locals mutate the shared anchors today, which suggests it probably is, but I still need to check its definition. The check that matters is that after the tween starts, an anchored widget has all four anchor targets null. The tween should then still snap to whole-number positions as before.